Event cards in the events feature get the wrong height for the date line. The estimated height of a card measures the date line in the title font instead of the font it is actually drawn in. Cards should be sized to match what is rendered, so nothing clips or leaves extra gaps.

The height estimate for an event adds up the title, date and description sizes. The title height comes from measuring t.Name with eventTitleFont at TitleFontSize. The date line is estimated by measuring a single space at TitleSubFontSize, but it also passes eventTitleFont. There is a separate eventTitleSubFont, and the date line is presumably drawn with it, so the estimate mixes the sub-title size with the title's font face. I want to pass eventTitleSubFont there. That is simpler and more faithful than tuning the size constant to make up for the gap. The description measurement still needs a look to confirm its font is right.

The cell layout has a related slip. The date label's rectangle is given titleLabelSize.Request.Height even though runningY then advances by eventDateLabelSize.Request.Height. That should use the date label's own height. Also, PointsEarningEventImage is only ever set visible and never hidden again. Reused cells keep showing it, so visibility should follow the category on every binding. A test should check that a non-point-earning event rebound into a cell that was used for a point-earning one hides the image. Another should check that the estimated date height equals a measurement in the sub font.